A row's detail screen, opened by tapping a grid row, has a Send button that does nothing. Users expect it to work like the grid's export: offer the CSV, Excel and PDF formats, let them pick and order columns, name a file, and save the row's properties and values as that file, such as a CSV with a Property,Value header. Without this, a single record can't be exported, and the instruments that look for the grid in front lose track of it once the detail is presented over it.

Today GridScreen first returns the last touched grid if it is still attached to a navigation controller, a parent or a presenter. Otherwise it starts at the top of the key window's navigation, or at the root, and walks PresentedViewController to the frontmost screen, then casts that one screen to GridScreenController. When a RowDetailScreenController is presented over a grid, that cast yields null, even though a grid sits just under the detail. The export path for a record needs that grid: its navigation controller for the format menus, and its file browser and progress dialog.

I'll keep the walk but remember the last GridScreenController met along the chain, so a non-grid screen in front no longer hides the grid beneath it. The touched-grid shortcut stays first. I'll add ContentViewController as the screen menus are shown over, and make it GridScreen rather than the detail. ShowMenu pushes onto screenController.NavigationController, and a modally presented detail probably has none. ShowTableUploadOptionMenu builds a menu titled with the configuration's file name plus extension, with one item for the file name and the caller's handler. It then reuses ShowMenu with SELECT_FLAVOR_VIEWMENU and 3, so the format lists match the grid's own export. ShowTableUploadOptionMenu casts the controller it is given to BaseScreenController. If no grid is found, it gets null, and I still need to check how ShowMenu copes with that.

Other pieces go with this: the Requester needs a GridScreenController, the detail's mail action needs to start the record export, and the export controller needs the file selector and progress dialog. The test should tap Send on a tapped row's detail and see "CSV file", "Excel file" and "PDF file" pushed on the grid's navigation. It then picks CSV, saves from the column chooser, and names the file "row" in the browser. Finally it reads row.csv from the home directory and checks for the Property,Value header and a Name,t2 line.